The viewer configuration form does not build. Its inch/twip conversion helpers get the double-quote character (the inch mark) by calling Chr through the System namespace, and System has no Chr member. The helpers strip a trailing inch mark before parsing a value and add one when formatting, so margins show as values like 0.50". The form needs to compile again, and those conversions must keep reading and writing the inch mark exactly as they do now.

InchToTwipX and InchToTwipY treat an empty string as "0". If the last character is the inch mark, they drop it, then multiply Val of the rest by the twips-per-inch factor. TwipToInchX, TwipToInchY and PixelToInchY run FormatNumber to two decimals and append the inch mark. All five get that character from System.Chr(34). Chr lives in the Visual Basic runtime module, not in System, so these five calls fail to resolve. Other files in the project are being brought into line with current enum member names too, so this is part of getting the whole build clean.

InchToTwipX and InchToTwipY already call VB.Right and VB.Left through the VB alias. Using VB.Chr(34) matches the VB.Right and VB.Left calls in those helpers, and the character it produces is the same. I could use ControlChars.Quote or a doubled-quote string literal instead, but that would mix styles within a few lines for no gain. Adding an import so that a bare Chr resolves would touch the whole file's name resolution, which is more than this fix needs. I am only changing how the character is obtained. The arithmetic, the scale factors each function uses, and the FormatNumber precision all stay as they are.

A test should pin a few cases. An input ending in the inch mark parses the same as the same number without it. An empty input gives 0. Formatting a twip count equal to half an inch returns the two-decimal value followed by exactly one inch mark. Converting inches to twips and back should give the original text. I also need to check that nothing else in the form still uses System.Chr.